Several object-typed dependency property getters in our custom controls wrap GetValue in a redundant (object) cast. GetValue already returns object, so the cast is noise that analyzers flag. I want these getters to read plainly, with behavior left exactly as it is.

In this control class, BusyContent, Caption and PreviewKeyDownCommandParameter are all declared as object. Each getter returns (object)GetValue(...) on its DependencyProperty. GetValue already returns object, so the cast does nothing at runtime and only adds clutter. It also draws a redundant-cast warning. Dropping the cast gives the same IL-level behavior. The setters keep calling SetValue unchanged.

The same pattern appears in a sibling control's BackgroundContent getter, so I'm cleaning that one up at the same time to keep things consistent. I'm not touching getters for strongly typed properties. There the cast is a real unboxing or downcast and is required. I also don't plan to turn these into expression-bodied members or reshape the properties, because that would widen a purely cosmetic change. A test would only need to confirm that these properties still round-trip values through the dependency property system. No new logic warrants dedicated tests.